Copy and ActivateGraphics in JEDamageOverTime are hard to read because their local names say nothing about what they hold. The copy is named after its type, jEDamageOverTime. The GameObject parameter is just obj. The list of trigger components is just list. Anyone working on damage-over-time has to trace each one back to understand the code. Please rename these locals and the parameter so each name says what the value is, and make the lambda in the duplicate check easier to read. Behaviour must not change at all.

Copy builds a new JEDamageOverTime from the template's action, affected materials, total time, total damage and tick damage. It clears Completed, ctTime and cDTime, sets creator to the template, and returns it. The local holding it is jEDamageOverTime, a type-shaped name that sits awkwardly beside the type itself. ActivateGraphics adds a copy to health.damageOverTime only if no entry already has this template as its creator. It then climbs to the top parent through Globals.GetTopParent and fires OnTrigger(false) on every active OnTriggerInteraction whose actionTrigger contains this action. Last, it sets the material state when Globals.GetMaterial returns a material that Globals.AffectedMaterial accepts. The parameter obj gets reassigned to the top parent and the component collection is called list, so the method reads vaguely.

I'll call the copy `copy`, the GameObject parameter `target`, and the component list `triggers`. For the duplicate check I'll drop the explicit `(JEDamageOverTime r)` annotation from the lambda passed to Find. The type can be inferred from the element type of health.damageOverTime, since Find takes a predicate over that type. Renaming a parameter changes nothing for positional callers. It only matters to callers using named arguments (`obj:`). I still need to search the project for those before deciding the rename is safe. I'll keep the reassignment of the parameter to the top parent rather than adding a new local, so the shape of the method stays the same. The existing comments about creator tracking and top-parent lookup still hold and stay where they are.

Nothing functional changes. The same construction, the same field resets, the same creator check and the same trigger loop with OnTrigger(false) all remain. A regression test should pin down three things. Calling ActivateGraphics twice adds only one copy. Triggers are found from the top parent, not the hit child. Material state is set only for affected materials.